Items carry a "don't mount until picked up" flag that is set when an item falls off a slot and cleared in several places. No slot auto-mounts anything, so the flag blocks nothing and only adds state to keep in sync. It should be removed so item state is simpler and easier to reason about, with no change in behaviour.

In `pickupable`, `dontMountTillPickup` is a public bool. `SetDontMountTillPickup` sets it. The `crafted` branch clears it along with `weared` and `inIninventory`. `fpscontroller` also resets it when it takes an item out of the inventory. As far as I can tell, nothing consults it, because no slot mounts items on its own. I still need to search the project for readers, including any save code in `tosaveitemscript`, before dropping it.

I am removing the field and every write to it. I am keeping `SetDontMountTillPickup` as an empty method with a comment explaining why. Callers that run after an item falls off a slot can then stay as they are. If slot auto-mounting ever arrives, this is also the obvious place to add the hook back. Deleting the method would mean editing each caller for no gain.

`fpscontroller.started` looks like the same kind of dead state: it is written in `FStart` and probably never read. I am removing it too, after checking for readers.

Dropping a public serialized field from a Unity component only discards the stale value stored on prefabs, which is fine. I am also shortening a few summary comments.

A test should show three things. An item dropped from a slot can still be picked up and stored. Crafting still clears `weared` and `inIninventory`. Removing an item from the inventory still zeroes `inIninventory`.